The mark analyzer tests do not check two things that matter for real scans. The first is a faint scratch, only 8 grey levels brighter than the panel and just over the 3 % contrast. Its full length past the onset should still be found by measuring it against the panel right beside it. The second is the mar modes: the test path now lies beside the line rather than along it, and nothing checks the per-row contrast spread. A row that is evenly bright or evenly faint should report almost no spread. Without these checks, regressions in both could go unnoticed.

The test helper `Analyze` builds a `MarkAnalyzer` for a mode, asserts that `Analyze()` succeeds, and returns only the `Scratch`. That is enough for assertions on `ScratchLength` or `scratchData`. It is not enough for anything the analyzer keeps for itself, such as `ContrastStdDev`, or for converting millimetres to pixels with `ConvertMmToPixels`. Many existing tests call `Analyze` and expect a `Scratch` back, so I don't want to change its return type. Instead I'll move the building and running into a second private helper that returns the analyzer. `Analyze` will call it and still return the scratch it was given. Only the tests that need the analyzer's internals will use the new helper.

For the faint case, I draw a scan with `bright: 88`. The comment frames this as 8 grey levels over the panel, just over the 3 % contrast. I run Standard mode and expect `ScratchLength` to lie within half a millimetre of `Scans.LengthMm - Scans.OnsetMm`. If contrast is judged against something other than the nearby panel, a mark this close to the threshold would probably be cut short or missed, and this bound should catch that.

For the mar modes, the drawn path at `top: 164, height: 36` sits beside the line rather than on it, so the mar walk is not looking at the mark it claims to measure. I'll move it to `top: 182` and keep the height at 36, for both the MarBarrel and MarContrastProportion scans, so they stay consistent. The existing bounds stay unchanged: barrel length between 5 and `LengthMm - OnsetMm`, some positive contrast, and a proportion between 60 and 100. I'll still confirm those hold with the path in its new place.

The new assertion checks `ContrastStdDev` at the pixel for 1.5 + 5 mm and 1.5 + 15 mm. With the path bright for only its last 12 mm, these probably fall one in the faint part and one in the bright part. Each row is drawn uniformly, so the spread there should be between 0 and 0.5. A larger value would suggest the row's sampling is mixing in panel pixels or pixels from outside the path. Checking one row on each side of the change should catch that in either part.